The test only checks that the ABFOLGE table ends up with eight rows. It would still pass if the wrong sequence rows were produced. It should confirm that each of the four order positions gets both operation steps, 010 and 020. That way a regression in how sequence rows are generated gets caught.

Right now the assertion on ABFOLGE is a bare row count of 8. The surrounding assertions in this test already check real content: WDVERBR values, the MDPOS values "020" on MDECK, and the colour/size tuples in ICC_ABPOSFS. ABFOLGE is the odd one out. Eight rows could come from duplicated steps or misnumbered positions and the test would never notice. I want it to say which rows exist, namely positions 1 to 4 each paired with steps 010 and 020.

I'll build a key per row from ABFAUFPOS and ABFAFOLGE, joined with a space, and compare the whole sequence to the expected list. Row order in the DataTable probably depends on how the rows get inserted, so I sort the keys before comparing. That keeps the test about content, not insertion order. The string sort works because the positions are single digits and the steps are fixed-width. Comparing the full list still covers the count. I don't expect this to need changes elsewhere.